Setup parameters are always read from the one fixed file, Parameter.Setup.config, in the setup config directory. Tests, including each simulated user of a load test, need their own setup parameters file. When a test finishes, even by failing, the normal file must be read again.

Right now FilePath joins SetupInformations.SetupConfigDirectory (or an empty string) with the constant FileName. That means every read of the setup parameters goes to Parameter.Setup.config, and a test cannot point them anywhere else. The directory already stays as it is, so I only need the file name to vary. I'll keep the public constant FileName as the default and add a static CurrentFileName that FilePath uses. If it is set to null or an empty string it falls back to FileName, so clearing it can never produce a path with no file name.

A raw setter is easy to forget to undo, so tests get a helper. It saves the old name, sets the new one, and reloads SetupParameters.Default plus its Client, Service and Diagnostic sections so cached values don't survive. It runs the action in try/finally so the old name and values come back even when the action throws. The state is a plain static, so it is shared process-wide, and whether parallel load-test users can safely switch it still needs a look. Tests should check that values come from the named file inside the action, that the default comes back afterwards even after a throw, and that an empty name falls back to FileName.